The "Rezerwacja" button on the Optyk order list, used in Subiekt GT mode, has no test. It should reserve the order's goods only in the warehouse set as the program's Subiekt warehouse. Pressing it a second time should release that reservation. Reservations the same product already holds in any other Subiekt warehouse must stay untouched. Stock in several warehouses is common, and a slip here would quietly corrupt reserved quantities that Subiekt users depend on. I want an automated check that pins this behaviour down so later changes can't break it unnoticed.

The existing tests cover issuing documents from orders and adding goods to invoices in Subiekt mode. Nothing exercises the reservation action on the Optyk grid. That action writes to tw_Stan.st_StanRez, which is keyed by product and warehouse. The real risk is an update that ignores st_MagId, or one that fails to toggle back. I still need to check the reservation code path to see how it picks the warehouse. The test should fail loudly if it ever touches a warehouse other than SubiektMagazyn.

For the setup I'll reuse ZlecenieSubiekta to get an order. I'll switch its zl_program to 'Optyk' so it shows in dgvOptyk, and I'll read the product from its 'T' position. I'll add a second warehouse with id 2 using an insert guarded by "where not exists", because another test may already have created it. I'll also seed two tw_Stan rows for the product. Warehouse 1 gets stock 10 with nothing reserved. Warehouse 2 gets stock 10 with 5 already reserved, so any stray update to it shows up.

I'll run the action inside WTrybieSubiekta with "MAG" and set programWybrany to Optyk and SubiektMagazyn to 1. The form probably builds its own SQL connection from textserver, textbaza and textuser, the way program start fills them in. So I'll set those fields explicitly instead of relying on defaults. I'll select the order's row through ProgramFixture.Wiersz, setting CurrentCell on the Numer column, and click ribbonButton164 twice. After each click I'll capture st_StanRez for both warehouses, ordered by st_MagId, and append it to a list. WTrybieSubiekta returns a collection that should be empty. I take that to mean no unexpected dialogs or errors, so I'll assert it empty.

SubiektMagazyn is a shared setting, so I'll restore it to ProgramFixture.Domyslne in a finally block and keep other tests unaffected. I'll dispose the form inside the callback. I'll build the snapshots into a list rather than asserting inside the callback, so a failure reports both states together.

The expected outcome is "2 5" after the first click and "0 5" after the second. The 2 is probably the quantity on the order position that ZlecenieSubiekta creates. The unchanged 5 in warehouse 2 is the key assertion. No production code needs to change for this. If the test fails, that failure is the bug to fix in the reservation logic.